The client test files each carry their own copies of the same helpers: reflection to read private fields and call private methods, and the code that reopens the machine's SQLite database the way the client's next start opens it. The users and permissions tests repeat both. These helpers should exist once, shared by every client test, so that a change to how the store reopens or how private members are reached is made in one place. Test behaviour should stay the same.

Right now UsersTests defines private Field<T> and Call helpers over NonPublic | Instance binding flags. Its group-permissions test also builds a fresh CoordinatorDataStore by hand, sets DatabaseType to SqLite and takes the connection string from Settings.Machine. DeviceTreeTests and DeviceManagerTests repeat the same reflection, and DeviceTreeTests has its own Reopened. I am moving Field, Call, Reopened and the Add Device helper into ClientMachine as public statics. Each test class then imports them with using static Client.Tests.ClientMachine. Keeping private copies in UsersTests would shadow the shared ones and let the two drift apart, so I am dropping them along with the System.Reflection import. I am also cutting the long summary comment to one line.

The shared Reopened does more than the inline version: it sets CurrentUser to UserGet(2) and calls DevicesAndCamerasPopulate before returning. The permissions test then calls GroupsAndUsersPopulate and reads the "Viewers" group. I expect the extra user and device loading not to affect that lookup, but I still need to check that GetGroups and the permission values don't depend on the current user. The shared Call now returns the invoked method's result instead of void. Existing callers that ignore it still compile unchanged. The assertion that ticked permissions come back as Allow after reopening is what pins the behaviour, so it has to pass unchanged.